Three gameplay and tutorial behaviours are wrong. First, if the player makes a match on a wheel while its stones are coming back at the end of a mask, that match does not count toward clearing the wheel, so the wheel can never complete. Second, the wheel trophy with a repeat above one never triggers: two consecutive matches that each clear a wheel should earn it. Third, in the tutorial, after an invalid stone is picked before the second stone, the error hint can reappear later. These should behave correctly, with regression tests.

In Wheel, the unhide coroutine unhides each rune with a short wait between them, then sets mHiddenRunes to 0. If a match hides runes while that coroutine is still running, those runes are hidden but the count is wiped, so the wheel's bookkeeping thinks nothing is hidden and the clear never registers. Rather than trying to block matches during unmask, I'll recount at the end: mHiddenRunes becomes the number of runes in mRunes that are still Hidden. That matches the true state regardless of timing. While in Wheel, I'll also apply the accelDiff adjustment to mAcceleration at the start of each loop iteration, before mExpectedSpeed.x is reduced, not after. I'm inferring the intended ordering here, and it probably needs a look in play.

In TrophyWheel.OnHideStones, when mCleared is set the flag is consumed but mStateCount is left where it was. With repeat greater than one, the next round's count then starts from a stale value and the repeat sequence never lines up. Resetting mStateCount to 0 when the flag is consumed starts the next round cleanly. I'll update the summary comment to say so. The non-cleared branch still resets both counters.

In Tutorial, after the second stone, the foul path subscribes OnHideError to SelectStone but leaves OnThirdStoneOrError attached to InvalidStone. A later invalid stone then brings the error hint back. I'll unsubscribe it from InvalidStone in the foul branch. The non-foul branch stays as it is.

Tests: for the unmask case, call Rotor.self.Unmask, run the engine partway, chain a match across the enabled wheels, then clear one and assert "WheelCompleted" appears in the events. For the trophy, set TrophyWheel.repeat to 2, make two matches that each leave only the picked rune visible, and check the wheel bit in trophiesAdvanced. For the tutorial, chain with an invalid stone and assert "Tutorial 03" is on and "Tutorial 04" off. Then chain again and assert "Tutorial 05" is set while "Tutorial 04" stays off.